Two player behaviours need fixing and pinning down in tests. When a wand bullet or a freeze bullet reaches the end of its range and disappears, its splash effect should appear once and then stop emitting particles instead of running on. And once Buzz is defeated, further damage during the defeat sequence must not start a second death. He should still come back with full health at the checkpoint, and only one "Died" tracking call should reach the web page. Otherwise effects pile up and the site analytics double-count deaths.

The bullet range test in PlayerTests fires a slow and a fast wand bullet and only checks that each object is gone at the right time. Nothing covers a freeze bullet or the splash a bullet leaves behind. The defeat test checks that control is lost, the "defeat" clip plays, health returns to 6 and a Died tracking call exists. But it uses Assert.Contains, so a second death started by a stray hit would pass unnoticed. In real play the player can be hit again while the defeat runs. I expect the damage path does not yet ignore hits once dying has begun, but that still needs a look in the player health code.

For the bullets, I add a freeze bullet flying the other way from (-5, 2, 0), built from the same PlayerAttack, and assert it is gone alongside the fast one. After the slow bullet expires, I gather every ParticleEmitter and expect exactly two named "WandSplat", one named "FreezeSplat", and none with emit still true. That checks both that each bullet makes exactly one splash and that each splash shuts itself off. One risk is that a splash might destroy itself before the final check, which would break the counts, so the splash lifetime in the bullet code needs checking. The Cast, ToArray and Count calls need System.Linq in this file.

For defeat, I call Player.ApplyDamage(1) right after the defeat starts. I keep the existing health, position and control checks, and tighten the tracking check to Assert.Single so a duplicate death shows up as a failure.